The code around the floating text's fade-out carries redundant casts. One example is the explicit double cast on a TimeSpan's TotalMilliseconds, which is already a double. These casts clutter arithmetic that is already hard to read. The project is being cleaned up to remove them throughout, and behaviour must stay exactly the same.

In the fade branch, taken when lifeLeft is under LIFETIME_MS minus DisappearingBehavior.TIME_UNTIL_DISAPPEAR_MS, the alpha is worked out by casting lifeLeft.TotalMilliseconds to double. TotalMilliseconds already returns double, so the cast does nothing. Dropping it keeps the same evaluation order: double times Byte.MaxValue, then divided by the int difference, all in floating point, then truncated by the outer int cast. The result is identical.

I keep the outer cast to int and the later cast to Byte, because those narrow the value and are really needed. I am doing the same sweep elsewhere, for example the vibration percentage, the curtain scroll position, the colorDict indexing and the CoinStack assignment. A test should only confirm that the alpha at a few points in lifeLeft matches what the old code produced, especially near the start of the fade where the value nears Byte.MaxValue.